The alerts-and-notifications data access code runs a query for a single value and reads the first row, but it never closes the data reader. Disposing the command does not close it, so the reader lingers. The reader should be closed once the value has been read.

Today the method creates an SACommand inside a using block and calls ExecuteReader with CommandBehavior.SingleResult. It keeps the IDataReader in a local, calls Read once, and returns the first column as a string when FieldCount is positive and the value is not null. Nothing ever disposes the reader. The comment says it is left to the command's disposal, but disposing the command does not close a reader it produced. The reader therefore stays open on the connection after the method returns, which probably blocks or interferes with the next command on that _connection.

The fix is to wrap the reader in its own using block inside the command's block, so it closes before the command is disposed. I could instead switch to ExecuteScalar, since only the first cell is wanted. That would change behaviour when there are no rows: today Read returns false, the indexer throws, and the outer handler logs it and returns an empty result. Keeping the reader preserves that behaviour, so I will keep it.

A test should cover two cases. First, running the query twice in a row on the same connection works. Second, an empty result set still yields an empty string.